Callers outside the F# side, such as the C# graph writers and their tests, cannot construct a NodeIdGenerator. They also cannot start its numbering at a chosen offset. Nor can they switch on SuperEdgeMaterialization by tag. Shared id generators for the Turtle writer pool and the null writer need a public way to create them. That includes an optional starting point, so ids stay unique across writers.

NodeIdGenerator keeps its counter in the internal field nextId, and its doc comment says the last returned id is 0 until Next is called. The new C# writers need to build one. NullCodeGraphWriter creates one with new NodeIdGenerator(null) when it is given no option, and the TurtleWriter constructor takes one that is probably shared across pooled writers. I am adding a public constructor that takes an FSharpOption<int>. An F# None arrives in C# as null, so a null start means 0 and Some n sets nextId to n. Taking the option rather than a plain int with a default keeps the signature the same as an F# optional parameter. The first id handed out is then start plus one, assuming Next increments before it returns. I should confirm that, and the doc comment has to match.

SuperEdgeMaterialization is a union with a single case, GraphAsserted. It has no Tags class, which F# consumers and pattern code expect. I am adding Tags with GraphAsserted = 0. A test should pin down that the default start yields id 1 first and that Some 5 yields 6. The writer tests already expect the first two nodes to be node:1 and node:2.